When an existing add-on registration is loaded into the editor, its repository configuration properties don't show up correctly. For partner add-ons, which are the ones that need repository properties, they are not loaded at all. For SAP-owned add-ons they are loaded into the wrong place, mixed in with the assignment properties. Repository properties should load into their own view for non-SAP add-ons, so they can be reviewed and saved again.

Right now the load routine copies repository properties only when both Partnernmsp and PartnerName equal "SAP" (case-insensitively). Even then it passes assignmentProp as the target, so the repository entries land in the assignment list. The condition is inverted. Repository properties belong to partner add-ons, so the copy should run when either the namespace or the name is not "SAP", and it should target repositoryProp. CopyAddonInformationToOldViewModel also has a problem: it only builds PropertyTags for "Deployment" and "Assignment". A "Repository" call would leave pt as whatever it was before and then set Name on it, which is probably null.

I'm adding a "Repository" branch that calls a new CreateRepositoryProperty on ConfigurationTagBuilder. That method sits next to the existing deployment and assignment ones, with its own list. ClearRepositoryProperty clears that list, and the flush step appends it to Configuration.Repository.Properties. Mirroring the existing pattern is better than writing into Repository.Properties directly. A test should load a partner add-on that has repository properties and check three things: they appear in repositoryProp, assignment stays clean, and a save round-trips them. It should also check that an SAP/SAP add-on skips the repository copy.